When a new customer note is created, its default priority comes out wrong. A default priority meant for both notes and CRM is skipped, and a CRM-only default can be chosen instead. The note should get the first default priority that applies to notes: note-only or shared.

Right now the new-note setup in CrmDmsViewModel picks the first NotePrio with IsDefault set whose NoteOrCrm is PriorityType.Note or PriorityType.Crm. Crm means CRM-only, so a priority meant only for CRM entries can become the default for a plain customer note. A default marked Both (0) is never considered at all. The allowed set should be Note plus the shared value, not Note plus Crm.

I'm adding an enum member CRM_Note aliased to Both, documented as applying to CRM entries and notes alike, and comparing against it. The comparison then states its intent without changing the stored value. One edge case: NoteOrCrm is read with GetValueOrDefault(), so a missing value probably becomes 0. Such priorities now match as shared, where before they did not. I want to confirm that is acceptable.

If nothing matches, NotePrioKey stays untouched, as before. A test should cover the following. A CRM-only default is ignored. A shared default and a note-only default are each picked. The first match in list order wins. With no matching default the key is left unchanged.